The "please wait" window class carries a misspelled name, StatusDlialog, and the find-in-report dialog exposes its search mode through methods oddly named SetMode1 and GetMode1. Both names mislead readers and invite further typos. They should read cleanly, and behaviour should not change.

StatusDlialog is the small window shown during long operations such as exporting, loading, saving, deleting and updating report items. The name is simply misspelled. In the same file, the find-in-report form has SetMode1 and GetMode1. These set or read whether found items are checked (mode 2) or selected (any other mode). The trailing "1" is unclear and has no counterpart method, so plain SetMode and GetMode say the same thing better. I am renaming only. The constructor name follows the class name, and the method bodies and mode values stay exactly as they are.

All call sites have to change with the names. These are the constructions before ShowStatusDialog in the export, load, save, delete and update paths, the GetMode() == 2 check in the find routine, and the SetMode(0) and SetMode(2) calls in the two menu handlers. I still need to search the project for any other reference, such as designer files or resources. A successful build is the real test, plus a quick check that "check" versus "select" still works from both menu entries.